The log download loop closes the output stream and detaches the MAV packet handler at each early return, and again in its finally block. Cleanup therefore runs twice on those paths. It should happen exactly once, whatever way the method exits.

Right now, each time the method returns early it calls ms.Close() and removes MAV_OnPacketReceived from mavInterface.MAV.OnPacketReceived. One of those returns is the "stop" branch, taken when logsize equals ms.Length and the chunk table is complete. The other is the return after the missing-chunk requests. Those same two statements also run in the enclosing finally. So on the normal ways out the stream is closed twice and the handler is detached twice. That is probably harmless in practice, but it is noise and makes it easy for the paths to drift apart.

The finally already runs on every exit, including an exception, so it is the natural single owner of cleanup. I'll drop the inline calls, leave just the returns, and update the comments so they say the finally handles it.

A test should pin down that every path ends with the file closed and the handler unsubscribed: the stop path, the post-request return, and an exception.